When a panel is rebuilt after the wizard, the code that binds it makes two separate CBFEditor binders for the same record. One binds a placeholder's table, fields and labels. The other, a fresh one, handles the searches when the record can have multiple records. Each field's label is also looked up twice. I want the panel bound through a single binder, with each label looked up once, and the wizard's output left unchanged.

At present a CBFEditor is created over _componentBinding and the record inside the IsPlaceHolder branch. That binder is used for UpdateRecord, AddFieldValue and AddFieldLabel. Just after that branch, when CanHaveMultipleRecords is true, a second new CBFEditor is built and passed to SearchFinishProcessing. So a placeholder panel that can hold many rows goes through two editors over the same binding and record. Inside the field loop, GetFieldLabel is also called twice with the same alias and field name: once for the null check and once for the argument.

I'll create the binder once, before the placeholder check, and give the same instance to SearchFinishProcessing. A non-placeholder record still gets exactly one editor for the search step. I'm assuming a fresh editor and the one that just did UpdateRecord behave the same for search processing; that still needs a look inside CBFEditor. For the loop, I'll hold the label in a local FieldLabelInfo and test that. The loop still stops at the first Nothing from GetFieldValueByOrder. Related wizard and template code has repeated getter calls of the same kind that I'll tidy the same way. A test should check that a placeholder list panel finishes with its fields, labels and searches bound as before, and that a removed field and its label leave the saved page.